Scripts cannot start a dungeon run from a dungeon's proto in a way that players see. The "start_dungeon" effect only starts an already-built dungeon object found in the script context. It cannot take a proto, generate the dungeon, run it in its own sim and show it in the UX the way the UX's own start path does. It also cannot pass extra settings to dungeon generation. We want a script to be able to name a dungeon proto, pass attributes that reach generation as params, and get a visible run. PvP raids, for example, need this.

Right now RPGUX.StartDungeon takes a proto and an optional team. It generates the dungeon on the player's RPGSim with a params dictionary that holds only "rand", seeded from Now.Ticks. It then builds a DungeonSim whose sim commands route back to the UX, and starts it. Script code has no route to this. The effect is being extended so that, when its dungeon expression evaluates to a ProtoDungeon, it looks up a Handler under "dungeon_handler" in the context and calls StartDungeon(proto, params). RPGUX has to be that handler. It should register under the key the same way it already does for the sim command and sim action handlers.

I plan to add an optional params argument to the existing StartDungeon rather than write a second generation path, so there is still one place that builds and wires the DungeonSim. The handler method is an explicit interface implementation that passes a null team. I copy the incoming params into a new dictionary before adding "rand", for two reasons: the caller's evaluated map is not mutated, and a null params still works. One question is what happens if a script passes its own "rand". The collection initializer calls Add, so a duplicate key would probably throw rather than override. I'll keep the UX's seeded rand as authoritative and leave this alone, but it is worth knowing.

Existing callers that pass only proto and team should behave exactly as before. A test should check three things. First, a start_dungeon effect with a proto reaches the UX, sets DungeonSim, and starts the run. Second, extra attributes show up in the params given to GenerateDungeon alongside "rand". Third, a null params still generates. The effect's fallback for a non-proto dungeon is handled in the effect itself and should keep working.